The repository methods that read from the ORT_DOSYALAR table open a data reader from the factory and never dispose of it. Each call can leave a reader and its underlying resources open, and that may block later commands on the same connection or exhaust connections under load. Every method in this repository that reads ORT_DOSYALAR rows should release its reader once reading is finished. This should hold on every path out of the method, with no change to the rows or DTOs it returns.

Five methods in this repository, among them the kayitdamga search and the SelectForParam query, follow the same shape. They build a query string with helper.QueryCommand, call factory.Open(), and assign factory.CreateReader(query, false) to a local DbDataReader. They then check HasRows and loop over Read() to fill ORT_DOSYALARDTO objects. Nothing in the lines I have disposes of the reader. Whether there is a Close elsewhere in each method, or whether the factory cleans up on its own, still needs a look. Either way, relying on that leaves the reader open whenever an exception is thrown partway through the loop.

The smallest fix is to turn the reader declaration into a using statement. Its body is then the existing if (reader.HasRows) block, which is a single statement, so I don't need to add braces or reindent the method. Dispose runs on normal exit and on exceptions, and the mapping code stays as it is. A try/finally would do the same job with more noise. I am leaving factory.Open() and the connection lifetime alone, because they belong to the factory and other callers probably depend on them.

I need to check that nothing after the if block uses reader, because the variable goes out of scope when the using statement ends. An explicit reader.Close() further down would break the build and can simply be dropped. For tests, I want to confirm that each method still returns the same DTO lists for empty and non-empty results. I also want a check that two of these methods can run back to back on one factory without an open-reader error.